In the tax estimator's ZVW calculation, two local names are unclear. The dictionary built from each work row's info list is called `cir`, and the resulting ZVW estimate is called `zvz`, which reads like a typo of "zvw". A reader has to work out what each one holds, and `zvz` is easy to confuse with the `Zvw` property it fills. Please give them descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

Right now, for each row in `o.In("work")`, the estimator builds a key-to-value dictionary from `r.InfoList` and stores it in `cir`. It then checks that dictionary in order. First it looks for a parseable "zvw-wage". If there is none, it looks for "zvw-employer" or "zvw-contribution" and adds the row's fiscal wage. Otherwise it falls through to the remaining branch. Later a `ZvwEstimate` is built from `zvwWithLevy`, `profitBase`, `zvwOwn`, the own-rate, `zvwMax`, the rounded levy and `notFiled`, and stored in `zvz`. That value is assigned to `Zvw` on the result and also passed into `Inputs(...)`. Neither name says what it holds, so it is purely a naming issue.

I'll rename `cir` to `info`, because it is the row's info list keyed by name. I'll rename `zvz` to `zvwEstimate`, matching its type and the property it fills. I'm not introducing a helper or changing the lookup logic. The `ToDictionary` call and its comment about duplicate keys throwing stay as they are, so that behaviour is unchanged.

Both names are locals, so only this method is affected. `info` is used in the `TryGetValue` check and the two `ContainsKey` checks. `zvwEstimate` is used in the `Zvw` initialiser and the `Inputs` argument. The part of the branch after the final `else` is elided here and still needs a look in case it also reads `cir`. I should also check that `info` doesn't shadow another variable in the enclosing scope. No new test is needed: existing estimator tests should pass unchanged, and a clean compile is the main check.